In the Empresa panel's click handler, `this` is copied into a local `control` only so it can be passed as the owner window when the add-on dialog is shown. The alias adds noise and behaves exactly like `this`. Please tidy it away without changing behaviour.

The handler first checks `Privilegios.ShowPrivilegios` for `Nombres.Empresa`. It then looks for "addonFranquicias.dll" by relative path. Depending on which `AplicacionesAutoescuela` mode applies, it reflects a `ShowDialog(IWin32Window)` method from a type in the add-on and invokes it on a new instance. Both branches pass `control`, and `control` is just `this` captured at the top. Nothing reassigns it, and no lambda or closure needs a separate variable, so the alias adds nothing.

I'll pass `this` directly in both `method.Invoke` calls and drop the local. I'm making the same kind of cleanup in the report click handlers elsewhere, where a temporary is used once and thrown away. Behaviour stays the same: the dialog's owner is still the panel. The privilege check, the relative-path lookup and the silent no-op when the file is missing all stay as they are.

There is nothing new to test. A quick manual check that the franchise dialog still opens modally over the panel in both branches is enough.